Several detail and sub-data enums in the GAME namespace take implicit, zero-based values. Those values do not match the indexes the server uses, nor the plain numbers callers already pass to GetCharDetail, GS_CHAR_SUBDATA and the per-soldier sub-data. Named members therefore read the wrong slots or land on a slot a caller uses for something else. For example, eSOL_SUBDATA.INJURY is 3, but injury is index 0. Every named detail, char sub-data and soldier sub-data value should point at its real index, so that names and literal numbers agree.

Today E_CHAR_DETAIL holds 0 and 1, and eCHAR_DETAIL counts 0 to 8 in declaration order. eCHAR_SUBDATA starts VIP_EXP at 0 and lets the rest follow implicitly. eSOL_SUBDATA has SOL_SUBDATA_COMMONFLAG at 0, EVOLUTION_EXP at 1, INJURY at 3, then LIMIT_BREAK, EXPLUS, COSTUME_CURRENT_UNIQUE, FACE_COSTUME_ON and COMBAT at 4 to 8. The smaller soldier enums hard-code 1, 2, 5 and 8. Apart from TRADE_COUNT's 2, none of this matches the indexes the callers use as plain numbers. On the soldier side those are 0 for injury, 6 fight power, 9 costume unique, 13 common flags, 16 fly evolution, 17 limit break and 18 ex plus. On the character side they are 5, 8, 9, 31, 39, 45 and 47 for details, and 0, 8 to 10, 34 and 0x41 for sub-data. So a name and a number meant for different things can hit the same slot, and a name can read a slot that means something else.

I can't fix this by rewriting the callers to use names, because the numbers are the ground truth. The enums have to take those values. In eSOL_SUBDATA I reorder the members so the implicit runs come out right and pin the anchors: INJURY 0, IB_MAXSTRAIGHTWIN 4, SOL_SUBDATA_COMMONFLAG 13, EVOLUTION_EXP 16. That puts COMBAT at 6, COSTUME_CURRENT_UNIQUE at 9, LIMIT_BREAK at 17 and EXPLUS at 18. FACE_COSTUME_ON has no slot of its own, because the face costume is common flag 32, so it becomes an alias of the common-flags index. I also check that no name lands on 11, 14 or 19, which callers use but no name holds.

The dependent enums get expressions instead of repeated literals. EXGRADE and FIGHTPOWERVALUE point at EXPLUS and COMBAT, and eSolSubData0's costume member points at COSTUME_CURRENT_UNIQUE, so they can't drift again. T_EVERLUTION moves to 3, the value the exp update sets beside the exp, and TRADE_COUNT stays 2.

For the character details I want one scale across E_CHAR_DETAIL, eCHAR_DETAIL and the detail enums outside this namespace. E_CHAR_DETAIL gets 9 and 8. In eCHAR_DETAIL, CHARACTER_BOXGACHA_PAY_CNT becomes 47, CHARACTER_SERVER_TIME 2, eDETAIL_NEWCOLOSSEUM 6 and EXPLORATION_EVENT_ENTRANCE_LIMIT 10, so the members skip 5, 8 and 9. The outside detail holders then get 11, 12 and 39. DETAIL.CHAR_BABEL_MAXFLOOR_REWARD can't stay 31, since that is the free job change, so it moves to 13. That leaves 30, which another detail enum is said to hold; it still needs a look.

In eCHAR_SUBDATA, VIP_EXP moves to 1 so that 0 stays the face soldier. BATTLE_SPEED_COUNT jumps to 11 to clear the hero guide's 8 to 10. eCHARSUBDATA_LIMIT_SPAM_POST moves to an explicit 0x41 at the end. That shifts every member between its old spot and NOW_KNIGHT_SOLID down by one, and NOW_KNIGHT_SOLID itself is pinned at 35. The implicit run after BATTLE_SPEED_COUNT has to end below 34 and never reach 34 or 35. I need to count the middle members to confirm that. The VIP exp aliases just regroup, with a note on why the bounty and time-shop names alias it.

A test should assert the concrete value of each pinned name. It should also check that within each scale no two distinct meanings share a value, aliases aside. Finally, it should check that no named member equals a plain number callers use for something else: 0, 8 to 10, 34 and 0x41 for sub-data, 5, 30, 31 and 45 for details, and 11, 14 and 19 for soldiers. Saved data or packets written with the old names would also read differently now, and that probably deserves a look.